The work order shipping search has no test covering its ship-date handling. A date range whose end falls before its start has to be turned away with a message. Choosing "after" has to search using just the one date, even if the "to" picker still holds an earlier value. A test should pin both down so later edits cannot quietly break either.

The test class already drives the shipping search screen through m_oWindow.OpenScreen, answers dialogs with MessageBoxCloser.Answer, and checks what reaches the data layer through m_oData.Writes. The existing test about clients sets controls inside a BeginInvoke on the dialog and then clicks btnSearch. I want the same pattern for ship dates. I set dtPickerFrom to tomorrow and dtPickerTo to today, then click search. That should raise "Invalid range of date, please enter a valid date range!" and write nothing. Next I switch cbxShipDate to ShipDateSearchTypes.After and click again. The reversed "to" date must then be ignored, and exactly one search should go out, described as "search Received After 1 dates, clients None, zones None".

Putting both clicks in one test covers the edge case in a single pass. The leftover reversed range must stop mattering once the mode takes only one date. Asserting that Writes holds only one entry also shows that the refused search really writes nothing. The handler returns DialogResult.None so the search form stays open for me to dispose of. Any other dialog gets OK.